The dummy ad provider action has no test covering it as a step inside a flow. When it is set not to show on device, the flow it runs in should still go on to the next state. A test should confirm this so the boot flow does not stall.

The ads test class only checks the dummy ad provider directly today. It shows an interstitial, sees it finish with an ad available, sees that audio is no longer paused, and sees that no cached interstitial is left. Nothing covers AddDummyAdProviderAction when it runs as a flow state's action. That path matters because a boot state that never completes would hold the whole core flow on its first state. The riskiest setting is probably showOnDevice false, where the action may skip adding the provider. If it returns early without finishing, the link to the next state is never followed.

So I'll build a small CoreFlow with FlowTestData. It has a "Boot" state that runs the action with showOnDevice false and requestFailChance 0, and a "Home" state linked from it. I start it with StartMainFlow from AppShellTestData, step the engine three frames, and assert that the activator's current state is "Home". That needs the Flow, test Flow and AppShellTestData usings. I only check where the flow ends up, not whether the provider was registered.